The delegate getter methods in the chart binding classes, CandleStickSeries among them, cast their cached callback delegate to System.Delegate before returning it. The cast does nothing and adds noise to many similar methods. I want these getters to return the cached delegate directly, with no change in behaviour, so the binding code is cleaner and more consistent.

Each getter, such as the ones for GetStyle and SetStyle in CandleStickSeries, checks whether its static field (cb_getStyle, cb_setStyle_…) is null. If it is, the getter builds the field with JNINativeWrapper.CreateDelegate over the n_ marshalling method. It then returns the field wrapped in an explicit (global::System.Delegate) cast. Those fields are probably already typed as Delegate. Even if they hold a more specific delegate type, the conversion to System.Delegate is an implicit reference conversion, so the cast is redundant either way. I still want to confirm the field declarations before dropping it.

The fix is to return the field as-is. I leave the lazy caching and the comments explaining it alone, because the cache is what keeps the delegate alive for the registration. The same pattern repeats in BubbleSeriesStyle, CandleStickSeriesStyle and probably other binding classes, so I apply it everywhere for consistency rather than fixing only one file. There is nothing new to test. The existing build and binding tests should pass unchanged, and a check that a getter returns the same instance on repeated calls still holds.